The FileScope enum carries a long list of alias names next to its real members: Private, Public, Ipbx, Tenant, System, All, FS_USER, PerUser, IpPbxLocal, FS_COMBINED, Default and Temporary. Callers mix these freely, so it is hard to tell which scope a call really asks for. We want the aliases gone and every caller using only the canonical scope names, with the same scope values as today.

In this secretariate skin-copy code, two calls use alias names. The first checks whether the target user can already see a skin with that name, using FileScope.All. That is an alias for ALL, which is defined as 0x7FFFFfff. The second goes through the source user's files with FileScope.Private, which is an alias for User, before calling CopyIpPbxFile. Once the aliases are dropped from the enum, neither call compiles. So I switch them to ALL and User, which are the same underlying values, and the behaviour does not change. The comment about copying only private skin files still holds, because User is what Private meant.

The same treatment applies wherever an alias appears. Each one maps to its defined target: Public becomes Group, FS_COMBINED becomes User | Global, and Temporary, IpPbxLocal and Tenant all become Global. There is one edge case. Global | Tenant collapses to plain Global, since Tenant already equals Global. Other uses of these aliases, including any outside the Rest domain, probably still need a search. A test should pin down that these file-list queries send the same numeric scope as before. Skin copying in particular should still happen only when the target sees no file with that name.